MainPage does not compile today. Its pieces use a set of names that none of them declare: the page's own language table, a few counters and flags, a debug-display helper, and the enums for alert indexes, roles, languages, page ids, inverter registers, model and firmware codes, and main-page entry points. Two calls are also wrong. One calls a Modbus write through the class instead of through a connection. The reconnect dialog takes its Yes/No labels from a different table than its title and message. I want the page to build, with each of those names carrying the value the surrounding code expects. The app cannot run until then.

MainPage is split across several partial pieces. Together they use names that no piece declares: Lang_Display, currentlanguage, check_repeat_sn, showitem, first, installer_goLogin, Debug_Display, and the enums Role, Language_Display, Endis, Mypage, REG, Configure and Main_Page_Entry. Each compile error points at a use, not at a missing definition, so the fix is to give every name exactly one declaration on the class. The place for that is the end of this piece, next to the reconnect handler. A separate file would be no better, and the other MainPage pieces may get shuffled around, as the moved-aside members in the other file show.

The values are what matter. The pollers compare raw register reads against REG and Configure, so those enums must hold the real register addresses and model/firmware codes: getrtc 784, getcomdaily 797, the installer registers 60516 and 60517, model type 25338, and so on. Endis is awkward because it indexes two different tables. ok, scanning, updating and note index lang.Lang_Display. attr, appreconnect, switchservicefail, yes and no index the page's own Lang_Display. That is why updating and attr can both be 6 without conflict. Endis also carries disable = 0 and enable = 1 for Global.countrystate. I will write the split into the enum's doc comment so nobody "fixes" the duplicate later. Mypage has to match whatever each page assigns to Global.nowpage, and Role has to match the Global.authority levels. Main_Page_Entry only needs Service = 10. No entry point sets it, which I will state rather than hide.

Two call sites are actually wrong, not just undeclared. The update path calls Modbus.WriteRegisterAndCheck on the type. It is an instance method, and the method probably already holds its connection as conn, so it should go through that. I still need to check that conn is in scope and connected at that point. In the reconnect dialog, the title and message come from Lang_Display while Yes and No come from lang.Lang_Display. Indexes 9 and 10 are meant for the page's table, so all four should read from Lang_Display. As written, the buttons would show whatever happens to sit at those positions in the other table.

For the plain fields, I start with the values the code implies. first starts at 1 and stays 1 until test_internet has run once. check_repeat_sn and showitem start at 0. installer_goLogin starts false. Lang_Display and currentlanguage stay unset until the language setup fills them. If anything reads Lang_Display before that setup runs, it will fail, so I need to check the order in the constructor. Debug_Display is only used for diagnostics. Writing the title and message to the debug output keeps the call sites working without popping an alert. Its third parameter, the button label, is ignored.

A test should first confirm the project builds. Then it should pin the enum values the pollers depend on, such as REG.getcomdaily at 797, Configure.Display_All at 1000 and Configure.New_H_Series at 16. It should check that the reconnect alert's four strings all come from the page's Lang_Display at indexes 6, 4, 9 and 10. It should also check that the update path writes Global.writeupdatefile through the live connection before Global.updating is set to true.